The projected class UISettingsAnimationsEnabledChangedEventArgs cannot wrap a native object reference. Its existing members depend on state it never declares or sets up: the wrapped reference, the default-interface view, the cache of other interface views, and the override check used when interfaces are queried. It also has no inequality operator. The class should be complete, so that a native instance handed over by marshaling can be wrapped, compared and cast like the other UI view-management projections.

The class is a sealed projection that implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its existing documentation says _inner takes priority and NativeObject is used only when _inner is null. Right now nothing declares _inner, nothing builds the default view, and there is no constructor that takes an IObjectReference. The surrounding generated members probably expect _default, _lazyInterfaces, IsOverridableInterface and a MakeDefault factory to exist, so the type is incomplete. Sibling types in the same namespace, such as UIViewSettings, ViewModePreferences and the other UISettings event args, need the same parts, so I'm filling them in with one identical shape.

I add an internal constructor taking an objRef. It calls As() using the IID of the helper type for IUISettingsAnimationsEnabledChangedEventArgs, so _inner always holds the default interface. The default view sits behind a Lazy built from MakeDefault and is only created on first use. This class has only one interface, so the dictionary of lazy interface views starts empty. UISettings is different: it registers its extra interfaces in that dictionary. Because the class is sealed, IsOverridableInterface simply returns false. I add operator != as the negation of ==, and I still need to confirm that == exists. Tests should cover three things: wrapping a native reference produces _inner for the right IID, the default view is created lazily, and != agrees with ==, including when an operand is null.